The number-to-words conversion gets the cents wrong on machines whose regional settings use a comma as the decimal separator. The fractional part is found by searching the number's text for ".", so on those machines the "cents" come out wrong or the parse fails. The decimal part should be read the same way whatever the current culture is, so that the words match the amount everywhere.

When Number - n is at least 0.009, the code takes Number.ToString(), finds IndexOf("."), and takes the text after it. If the remaining string is shorter than 3 characters it passes the whole tail to Convert.ToInt32; otherwise it passes only the first two characters. Plain ToString() follows the current culture. Under a culture like de-DE, 12.34 formats as "12,34". IndexOf(".") then returns -1, and the substring starts at index 0, giving the whole "12,34". That is not under 3 characters, so the code cuts the first two characters, "12". The integer part gets read as the cents. Other values can produce text that Convert.ToInt32 rejects. The comment above the branch also describes this as culture-formatted text.

I could search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead, but Convert.ToInt32 also parses with the current culture. The simplest consistent fix is to format every one of these ToString calls with CultureInfo.InvariantCulture, so "." is always the separator, and to update the comment to match. All six calls need it, two each in the des assignment behind the length check and in both parse branches. A test should run 12.34 and a value with a longer fraction under a comma-separator culture and expect the same words as under en-US.